When some server menus are skipped as inner menus while the global menu cache is being built, the cache still ends up with null entries at its end. Code that walks the cached menu list can then hit nulls. The cache should hold only the real menu entries.

Right now OperOpRights_MenuInfos is allocated with the full length of response.menuList. The loop skips inner menus and fills the array through a running index, so any skipped menu leaves an unused null slot at the tail. The whole array then goes through ToList() into BizCache.Get.Global_MenuLists_Data, nulls included. The comment above the array even says those null slots are copied into the cached list. Any consumer that dereferences the entries, or counts them as menus, gets the wrong result.

The smallest fix is to take only the first index elements before calling ToList(). Those are exactly the slots the loop wrote. Switching to a growable list would also work, but it touches more of the loop. The trim keeps the single-assignment replacement of the cache, so earlier permissions still don't carry over. I'll also change the comment to say the trailing slots are left out.

A test should feed in a menuList that mixes inner and normal menus. It should check that the cached list has no nulls and that its count matches the number of non-skipped menus. It should also cover the case where no menus are skipped, so nothing gets dropped there.